Spawners whose SpawnObjects FSM was never given a proper bundle type slip past the sanity check. They should log the "Wrong bundle type" error and fall back to loading their prefab as Gpe, so scenes still spawn correctly until ScanSpawners is rerun.

Right now the spawn path treats `item.bundleType == AssetBundleCustomManager.AssetBundleType.None` as the sign of a misconfigured spawner. In that case it logs the error asking to run Magic->BuildDebug->ScanSpawners. It then fetches the prefab through `ScenesLoader.GetPrefab` with `AssetBundleType.Gpe` and `item.assetBundle.stringValue`. Unconfigured spawner FSMs are probably now marked with a dedicated `BadType` value on `AssetBundleType` instead of `None`. So the check never fires. The fallback is skipped and no error points the designer at the scene.

I'm switching the comparison to `BadType` and updating the comment to say that is what the spawner FSM is set to. I'm not adding it alongside `None`. The marker should mean exactly one thing, and whether `None` can still reach this code needs a look. The ScanSpawners tool and anything else that stamps spawner FSMs should probably use the same marker, so that also needs checking. A test should pin two things. A `BadType` item logs the error and receives the Gpe prefab. An item already set to Gpe, Prop or Level does not enter this branch.